Copying a cylindrical gear connection loses most of its settings. The copy keeps the shared gear fields, the internal gear sides, the entity choice and the groove flag. The foot, pitch and inner tooth diameters, groove depth and diameter, tooth face length, tool outer diameter and tool gap all go back to their defaults. A duplicated connection should keep every value the user entered, so the user does not have to type them in again.

Right now `ConnectedCylindricalGearParameters.Assign` calls `base.Assign(other)` and then copies only `InternalGearSides`, `CylindricalGearEntities` and `HasGroove`. Every other field specific to cylindrical gears is left as it was on the target. That covers `ToothFootDiameter`, `ToothPitchDiameter`, the groove and inner tooth diameters, `ToothFaceLength`, `ToolOuterDiameter` and `ToolGap`. `ToolGap` is probably declared again on the cylindrical class, so the base copy does not fill it. The cause is simply that these fields were never added to the method. The fix extends `Assign` to copy them in the same assignment style the method already uses, and updates its comment to list the new groups. I still need to check whether these members are plain values or shared parameter objects. The existing rim-step test demands separate instances, and a plain assignment may not give that.

For the test, I am widening the existing rim-step copy test and renaming it, since it now covers gear connections in general. The new part builds a cylindrical connection with a 12 mm tool gap and a 300 mm foot diameter, assigns it into a fresh instance, and checks that both values arrive. One field from the tool group and one from the diameter group cover the two kinds of omission.